The ALTATEC status circle in this window never changes colour when the Altatec connection status changes, unlike the contact centre indicator. It should show the live Altatec status so users can see whether that link is up without leaving the window.

Right now the constructor subscribes only to the connection manager's OnCcConnectionStatusChange. OnCcConnectionStatusChanged updates the contact centre UI through Dispatcher.BeginInvoke, and the cleanup path unsubscribes it. Nothing listens to OnAltatecConnectionStatusChange, so ALTATECCircle keeps its initial fill. I'll add a handler for that event that sets the circle's Fill to a SolidColorBrush built from ConnectionStatusManager.AltatecStatusToColor(e.Status). That reuses the existing status-to-colour mapping, so this window stays in step with it instead of holding its own colour table.

The subscription goes next to the contact centre one in the constructor, and the matching unsubscription goes in the same null-guarded cleanup block. Otherwise the manager keeps a reference to a closed window and may try to update a dead control. One open point: the contact centre handler marshals through the Dispatcher, and I still need to check which thread raises the Altatec event. If it can fire off the UI thread, the fill update needs the same marshalling. A test should raise the Altatec event with each status and check the circle's colour, then check that the handler no longer runs after cleanup.